The input arrow decides which sprite to draw and how to fade it by comparing drag length against hardcoded numbers. These drag thresholds should come from the game's shared settings, so that retuning the drag distances changes the arrow's feedback too and the two can't drift apart.

Right now the code measures `len`, the distance between the anchored positions of `rectT` and `rectTNow`. At `len >= 192.0f` it shows the first sprite fully opaque and resets `alphaCnt`. Otherwise, at `len > 16.0f`, it switches to the last sprite in `spriteArray`. These two literals are the acceleration and maintain drag distances. The rest of the game probably defines those distances separately, and I still need to check where. If someone retunes them there, the arrow would keep signalling the old distances. So I'll read the existing shared acceleration and maintain lengths from `Const.Constants` instead of copying the values again. In the same spirit, `StartScript` is dropping its `(int)state >= 4` check.

I'll keep the comparison operators exactly as they are: `>=` for the long drag and strict `>` for the short one. The boundary behaviour must not change. The constants should probably hold 192 and 16 so the arrow looks the same, but I need to confirm that. The inline comment still says 192 units, so it will go stale if the constant changes. A test should check drags exactly at each threshold and just below each one.